The typed wrappers for msql_result, msql_dbname and msql_tablename declare an integer return. When these functions are called directly from .NET, a field value such as a title, or a database or table name, is coerced to an int and comes back as a meaningless number, usually zero. The dynamic stub path returns the right strings, so the two ways of calling the same extension function disagree. These wrappers should return the string the native function produces, in both the three-argument and the two-argument overloads. Callers can then read result cells and catalog names without going through the dynamic stubs.

Each of these wrappers builds an argument array, calls Externals.InvokeFunction against the "php_msql" extension and passes the result through Convert.ObjectToInteger. That was fine for msql_numrows-style functions. But msql_result returns the contents of a cell, and msql_dbname and msql_tablename return names from the list results. Forcing those through an integer conversion throws the text away. A name like "books" probably becomes 0, and so does any non-numeric field. The typed signature of `int` is simply wrong for what PHP documents these functions to return.

The fix is to change the declared return type to string and convert with Convert.ObjectToString. This has to happen in all six methods: the overloads with and without the optional field argument for each of the three functions. I considered returning object so that a false on failure could pass through untouched. The neighbouring typed wrappers use concrete types, though, and the tests compare directly against strings, so string is the consistent choice. A failure value will then become whatever ObjectToString makes of false, probably an empty string. That loss matches what the int version already did, where false became 0. I'm not adding CastToFalse handling here; that would be a separate decision.

The argument marshalling stays as it is. The arrays still hold query, row and optionally field. The last argument to InvokeFunction stays null because none of these parameters is passed by reference, unlike the ldap_parse_* and xmlrpc_decode_request wrappers, which now need out parameters and reference-index arrays. Changing the return type affects any .NET caller that stored the result in an int. That is a compile-time break, but such callers were getting garbage anyway. Usages elsewhere in the project still need a look to confirm nothing relied on the int signature.

I also want to check msql_fieldtable and the other neighbours below these methods. They may have the same mistake, though I'll only touch the three functions whose PHP semantics I'm sure of.

The test should call the typed methods directly, not just through MsqlStubs. It should check that Msql.msql_result(result, 0, "title") yields "Emma". It should also check that msql_tablename on msql_list_tables("library", link) together with msql_dbname on msql_list_dbs(link) yields "books" and "library". That pins down both that the string survives and that the two-argument overloads work.